The code generator that turns schema field definitions into element fields no longer builds against the current BribeNia.DbFramework.Schema library. Several enum members it compares against have been renamed or moved. Referring to `FieldDefinition` by its short name is also ambiguous with the namespaces this file imports. I want the generator to compile again and to produce the same output as before: display priority, nested-record handling, assignment notification, `MaxOccurs` for lists, and field alignment. Schemas that already exist should keep generating equivalent code after the library update.

This generator walks each `fdef` and sets properties on the element field it emits. A display level of `DisplayWhenType.Always` sets `DisplayPriority` to Primary, and Detail sets it to Secondary. A `DataTypes.Nominal` field with a complex type, or with an override type name, becomes a `ComplexType` field. The same data-type test controls whether an admin-only role is added. A `ListType` other than `SequenceTypes.NotList` sets `MaxOccurs` to -1. An `Assignable` feature other than `FieldDefinitionFeaturesAssignable.None` turns on notification handling. An `Alignment` other than `FieldDefinitionAlignment.Left` emits `FieldAlign`.

In the library's current schema types those members are gone or carry different names. The compiler stops at each of those comparisons. The replacements I need are `DisplayWhenType.Summary`, `DataTypes.NestedRecord`, `SequenceTypes.SingleItem`, `FieldDefinitionFeaturesAssignable_DD.No` and `FieldDefinitionAlignment_DD.Left`. The short name `FieldDefinition` also resolves to more than one type now. I'd rather add a using alias pinned to `BribeNia.DbFramework.Schema.FieldDefinition` than rewrite every declaration with the full name, because the alias keeps the code readable. The `Radeo.Collections` import is probably unused here, or probably adds to the ambiguity, so I'll drop it and let the compiler tell me whether anything needed it.

The alternative would be local conversion helpers that map new values back to the old meanings. That adds a layer for no benefit. The sibling generators are getting the same direct renames and aliases, and keeping every file consistent makes the next library update easier. So I'll compare against the new members directly.

Every mapping needs care, because a wrong pick compiles cleanly and still changes what gets generated. I'm treating `Summary` as the level that used to be `Always`, since both lead to the Primary priority. I'm treating `NestedRecord` as the container type for nested records, `SingleItem` as the non-list case, and `No` as "not assignable". Those match the names, but I still need to check the library's definitions to confirm nothing was split or merged. Alignment is the riskiest. The code builds the string "Schema.ElementField.FieldAlignment." plus `fdef.Alignment.ToString()`. If the `_DD` enum's member names differ from the `FieldAlignment` names, the generated code refers to members that don't exist. I need to compare the two sets of names.

I also need to look at other places in this file that use old enum names, such as the branch before the nested-record one where `ctype1` is set. The sibling generators for reports, version control, notifications and adapters are being moved to the same names. Both branches that set `MaxOccurs` have to change together, or lists will behave differently depending on which branch runs. The `IsMandatory` and `IsHidden` handling around them does not change.

Tests should generate output for one fixture schema and compare it with known output from before. The fixture needs fields at the Summary and Detail display levels. It needs nested records both as a single item and as a list, including one that uses an override type name. It needs one admin-only nested field and one field with assignment turned on, both with null `AssignmentOptions` and with `Notify` set. It also needs right- and center-aligned fields, so the emitted `FieldAlign` enum names can be checked against the target type.